The game-state test that asks grandpa "where are we" taps fixed screen coordinates to pick dialog choices. That breaks as soon as the dialog layout or screen size changes. Scene tests already pick choices by position in the open dialog. Other test classes need that same ability.

The scene tests have two private static helpers. DialogLines reads the private "lines" field of the Dialog UI object through reflection, and returns an empty list when the dialog isn't Visible. Choose takes a line's top and taps at x 640, y Screen.height − top − 2. The game-state test doesn't use either one. AskGrandpaWhereWeAre hard-codes "tap 640 120" and "tap 640 60", which depends on where the first and second choices happen to land. Because the helpers are private, other classes can't reach them. Copying them into another class would mean two reflection hacks to keep in step.

So I'm moving both helpers, unchanged, into the static Game class as public methods, since Game is already the shared driver with Do. Game needs System.Reflection and System.Collections.Generic. The scene tests drop their copies and the reflection import, and call Game.DialogLines and Game.Choose instead. AskGrandpaWhereWeAre becomes Choose(0), wait 10, Choose(1), wait 6. Choose still throws if the index is past the end of the lines. The grandpa tests should still pass unchanged.